The stage bag's first item is still called `File` (backing field `file`) in `userBagStage`, but it is the fire item. The server payload key is "fire", and other names in the codebase are misspelled too (`Spped_art`, `_instacne`). The item should be exposed as `Fire` everywhere it is read or written. This includes the award helper, whose parameters `s` and `s2` should get readable names. Award, purchase, and sync behaviour must stay exactly the same, because the change only makes the code clearer.

`GetAwardNum` walks two parallel string arrays, `s` for item ids and `s2` for counts at the same index. For each id it compares the parsed value against `userBagStage.ItemID` and assigns one of four properties. It uses `File` for the first item, even though that item is sent and received under "fire". The mismatch comes from the property name in `userBagStage`, not from the logic. So I rename the field and property to `fire`/`Fire`, and rename the parameters to `itemIds` and `nums` so the doc comment reads naturally.

I am deliberately not touching the enum member or the comparison order. The behaviour described in the comment has to hold: ids outside the four handled items are ignored, and a repeated id keeps its last count because later assignments overwrite earlier ones. Since `File` disappears, every caller has to move to `Fire`. That includes the propselect load in `Main_v`, the purchase handler in `byGrodbutton`, and the two award paths in `GmaeOver_V`, one of which doubles the award. Any other caller still needs a look. The existing test feeding ids 1,2,9,3,4,4 with counts 5,6,7,8,1,2 should keep asserting 5,6,8,2 through `Fire`. That pins down that the unknown id 9 is skipped and that the last count for id 4 wins. The battle tests should read `Fire` too.